Prerelease labels on versions are compared as plain text. Because of that, a label like "beta10" sorts before "beta2", and "rc.9" counts as newer than "rc.11". Version ordering is wrong for any prerelease whose number has more than one digit. Prerelease labels should be ordered so that embedded numbers compare by their numeric value.

Right now, once the main version parts are equal and both sides have a prerelease, the comparer falls back to string.CompareOrdinal on left.Prerelease and right.Prerelease. Ordinal comparison goes character by character, so a '1' beats a '2' no matter how many digits follow. Any label with a multi-digit counter then sorts the wrong way. The earlier rule, that a release is newer than any prerelease, is right and I keep it as is.

I will walk both strings together. Non-digit characters compare one to one as characters. When both sides are at a digit, I take the whole run of digits on each side and trim leading zeros. A longer run means a larger number, and equal lengths compare ordinally. This avoids parsing into int, so long digit runs cannot overflow. When one string runs out, the one with more left over is greater, so "beta" sorts before "beta1". Tests should pin down beta2 < beta10, rc.9 < rc.11, 01 against 1 being equal, and alpha < beta.